The CFX96 driver loader has several faults that need regression tests. Start reports success even when an exception is caught during startup, for example when the Flagship server cannot be launched, so callers cannot tell a broken start from a good one. Disposing an ExperimentWatcher after its watch has been stopped can throw. Analysed data of the newer ExperimentalData2 format is classed as OPD rather than PCRD. Emulation should also write a Mini Opticon instrument to its own connected-instruments file next to the CFX96 one. Each of these should behave correctly and stay fixed.

Today `Start` catches any exception thrown after the connection checks, logs it and then carries on to return true. Its own comments say false comes back only when there are no users or both connection tries fail. An unlaunchable Flagship server therefore looks like a normal start. I will make the catch return false. To test it, I stop the loader and point `ApplicationStateData`'s `StartFlagshipServerCommand` at an executable that does not exist. That setting has to be changed inside the loader's domain through `host.Domain.DoCallBack`, so the callbacks must be static methods. The finally block puts back "FlagshipServer.exe", stops the loader and asserts that a fresh `Start(true, "CFX96-0001")` succeeds, so later tests in the class still get a working loader.

The watcher problem is that `StopWatch` unhooks handlers through `_currentExperimentParameters.Machine`, and the parameters are null afterward. Its comment says calling it again throws, and a later dispose probably reaches that path. I want `StopWatch` to do nothing when it is called a second time, and to stop the connect timer as well. `StopConnectTimer` currently calls `Change`, `Dispose` and then nulls the field. If the timer tick and a machine change both stop it at once, the second caller dereferences null. Swapping the field out with `Interlocked.Exchange` and returning when the result is null lets only one thread take the timer. That is cheaper than adding a lock. The test builds a watcher on the first connected machine, then starts the watch, stops it and disposes it. It asserts only that nothing is thrown.

`GetFileType` tests `is ExperimentalData` first. `ExperimentalData2` derives from it, so the PCRD branch can never be reached. The fix is just to test the derived type first. A test passing a bare `new ExperimentalData2()` pins the result to `FileType.PCRD`.

For emulation, I need `EmulationBuilder` to write tree nodes of type `NodeTypes.MO` into the Mini Opticon connected-instruments file. That file's path comes from `ApplicationPath.SimulatedConnectedInstrumentsFolderPath()` together with `MiniOpticonConnectedInstrumentsFilename()`. The test adds a CFX96 instrument and an MO node with text "MO-01". It then checks that `WriteSimulatedConnectedInstruments` returns true and that the file contains `Serial="MO-01"`. It deletes the file in a finally block so the simulated environment is left clean.

While I am in these areas, there are smaller fixes to make. The swallowed exceptions in the engine setup and the async update should be logged. Stop, pause and resume should return the exception message instead of null. The run start should be refused when the protocol or plate file is missing, since a null from `OpenFile` is dereferenced today. The run handler never sets `_finished`, so every completed, cancelled or failed state raises `RunFinished`. It should set the flag so only the first one does. The test file needs the new usings for the BioRad namespaces and `Cfx96DriverLoader.Emulation`.